The undo and apply code in the selective colour form is hard to follow because the fields it relies on have meaningless names. The backup bitmap, the saved range settings, the saved shift values, the apply counter and the saved-state flag all carry generic names that say nothing about their purpose. Anyone reading the apply, undo or reload paths has to trace every use to work out what each one holds. I want these fields named for what they do, across every part of the form that uses them, with no change at all to how apply, undo, reload or the histogram behave.

Today the apply path stores the previous bitmap in workBitmap. It then calls SaveColorRangeForUndo, which builds a new ColorRangeData in colorRangeData from the thirteen lightness, chroma and hue numeric controls and a DoubleTriple in workState from the three shift sliders. After that it zeroes the sliders and increments intValue4. When intValue4 reaches 1 it hides the histogram. EditHsChrHueSensRestoreBackup returns early if workBitmap is null or intValue4 is 0. Otherwise it restores the controls and sliders, puts the bitmap back and decrements intValue4, showing the histogram again at 0. It then nulls all three backups, disables menuUndo and btnUndo, and reapplies sensitivity. SetupApplication and the reload path also null the three backups.

Nothing here is broken as such. The problem is that "workBitmap", "workState", "colorRangeData", "intValue4" and "flag5" hide the design. The one thing a reader most needs to know is that there is a single saved snapshot made of a bitmap, ranges and shifts, plus a separate counter. The existing comments already call the counter "undoLevels" and say only one bitmap is kept. So I'll rename workBitmap to undoBitmap, colorRangeData to undoRanges, workState to undoShifts and intValue4 to undoLevels, which brings the code in line with its own comments. flag5 becomes imageSaved. The load path sets it to false alongside flag4, which becomes imageChanged, and the comment there reads "unchanged and unsaved". The aggregate-apply handler sets it to true. I'm keeping that assignment exactly as it is, though its meaning probably deserves a separate look.

I considered going further by folding the three backup fields into one snapshot object, or turning the single slot into a real stack so the counter matches what undo can actually do. The code invites that, because undoLevels counts every apply while only one bitmap survives. But either option changes behaviour and should be handled on its own. This step is a pure rename, so any difference in how the form behaves would point to a mistake.

The fields belong to a partial form class, so the rename has to reach every partial file. That includes the declarations, the image-load code that clears workBitmap, and the form code that checks flag1 and flag2. Those two should become showShiftStepTip and isFormInitFinished while I'm in there. The same pass should give meaningful names to the mask pair (displayMask, editorMask) and to the range-from-point values initialValue1 to initialValue7 and thresholdValue. Care is needed because initialValue4 there is a scaling factor, which becomes modRadiusFactor. It is unrelated to intValue4, and a careless search-and-replace could mix the two. thresholdValue is the chroma clamp bound, so maxChroma suits it.

Ordering has to stay intact. SaveColorRangeForUndo must still run before the sliders are zeroed, or the undo record would hold zero shifts. RestoreColorRangeFromUndo must still run before the bitmap is restored, so the redraw uses the restored settings. Renaming doesn't touch either sequence, but I'll reread both call sites afterwards.

For verification, the project must compile with no stray references to the old names. A behavioural check should then pin down the following. After an apply, undo brings back the exact range values and non-zero shifts that were used. A second undo does nothing until another apply. Reloading clears the backup. The histogram hides on the first apply and shows again when the counter returns to zero.